The sale display control doesn't resolve its number formatting cleanly any more. It imports the TelviZa helper namespace wholesale and calls the numeric format helper through the bracketed `[String]` name. As the project gains its own helpers and application-level names, that short name can bind to the wrong type or become ambiguous. The control should keep showing the amount, total, received and change exactly as it does now, with the company's configured amount decimals, and should build without depending on which namespaces happen to be imported.

In VisorVenta, four setters format a Double into a label: Importe into lbImporte, the total into lbImporteTot, Recibido into lbR and Cambio into lbC. Each calls Format with `[String].FormatStringNumeric`, passing DecimalesImporte from the first row of Parametros.General.Empresa.dttEmpresa. The bracketed `[String]` only means TelviZa.Helpers.String because the file has `Imports TelviZa.Helpers` at the top. That is fragile. The project probably has its own Helpers namespace as well, since the new Aplicacion class uses `Helpers.ResourceManager`. A file-level import of another Helpers, together with an identifier that is also a VB keyword and a System type, invites ambiguity or silent misbinding.

I'm dropping the import and writing the full `TelviZa.Helpers.String.FormatStringNumeric` at each call. That is simpler than an import alias. It matches how frmEtiquetasImprimir already calls the same helper, and every call site then says exactly what it uses. frmVentas gets the same treatment. Once its TelviZa.Helpers import is gone, I qualify `Right` as `Strings.Right` so it is clearly the VB string function. I still need to check whether anything else in VisorVenta relied on that import; a build will show it.

Behaviour must not change. The same format string goes to Format, the same DecimalesImporte value is read, and the existing requirement that the company table has a first row stays as it is. The Importe text is still set in the designer, ahead of the DesignMode check. A test should set each of the four properties with company decimals of, say, 0 and 2, and check that the label text matches what the helper's format string gives. It should also check that received and change still show no currency symbol.